On the Space Spy menu screens, some hotspots react to the wrong touches. Tapping the phase 1 spot on the left can trigger the phase 2 spot above it. On the third screen, the phase 4 spot plays the right clip but records the phase as 5. Each spot should cover only its own area and set its own phase, so players land on the view they tapped.

Each hotspot calls GUI.Button with a new Rect. The third and fourth arguments are the far edges of the region (Screen.width * 0.199f, Screen.height * 0.26f and so on), but Rect reads them as width and height. Every button therefore reaches well past its intended corner. The first hotspot, for example, spans roughly 0.128 to 0.327 across and 0.182 to 0.442 down. Because the handlers form an else-if chain and only the first button that reports a click is handled, a touch around (0.14, 0.43) probably falls inside that oversized phase 2 region before the phase 1 button is checked. Separately, the phase 4 branch on the game3 screen assigns SpaceSpyPhase = 5. I'll write each size as far edge minus near edge, which keeps the existing corner constants readable. I'll apply that to both camera scripts and correct the phase to 4.

The tests should pin down several things. In the game1 flow, touching (0.14, 0.43) must play phase1p and give phase 1. In the game3 flow, the same touch must play phase2air and give phase 1, keeping the deliberate mismatch between clip and phase. The phase 4 spot on plane 3 must play phase5airn and give phase 4. After resetting the plane to 0, touching (0.6, 0.2) must play phase5 and give phase 5.